Saving a second local game after deleting an earlier one can hand out a request ID that another kept local game already uses. Two games then share an ID, and deleting or listing by game can go wrong. Each saved local game should get an ID no other kept local game holds. Deleting one game by its ID should leave the others intact.

The save action names a local game "Fake" plus the current size of rB.localRequests, zero-padded to three digits. That only works while games are never removed. If I save Fake000 and Fake001, delete the first and save again, the count is 1 and the new game is a second Fake001. I'd rather scan for the first number no kept local game uses than track a running counter. A scan needs no extra persisted state and reuses freed numbers. A deleted game's ID becomes free again, so the new game takes Fake000. The in-memory request also probably never gets its gameID set when created. I'll set it from the first comma-separated field of the data, which is how GetFacebookAppRequests reads it, so a delete by game ID matches right after saving.

The test should save game 3120, then a game whose ID is swapped for "000999", delete 3120 and save it again. It should assert the IDs read Fake001 then Fake000. After fetching, the 3120 entry should carry Fake000, sender 1001 and "Longest". After deleting it and fetching again, only the 000999 game should remain.